On the horse appearance screen, if I preview a colour that has no regular horse texture, the active horse is switched to the "hybrid" breed. It then stays hybrid even after I go back to a colour that does have a regular texture. Browsing colours should not permanently change the horse's breed. The breed should follow the colour currently chosen.

When textures are applied, the screen looks up `Helpers.instance.GetTexture("Horse", _horseColor)`. If that returns null, it sets `UserHorseManager.GetActiveHorse().breed` to "hybrid" and loads the "Horse_Hybrid" texture. Nothing ever sets the breed back. This block probably runs every time the player changes colour, so one pass through a hybrid-only colour leaves the horse marked hybrid for good.

I'll read the breed when the screen loads, next to `_jockeyColor`, `_horseColor` and `_jockeySkin`, and keep it in a new field. Each time textures are applied, I'll first restore that saved breed and then let the null-texture check force "hybrid" again if it is still needed. I could set some fixed non-hybrid breed in an else branch instead, but I don't know the horse's real breed name, so restoring the loaded value is the honest fallback. A horse that started out hybrid just stays hybrid.

A test should pick a colour with no regular texture, then one that has it, and check that the breed is back to the original value.